The Visuelembase helper named Gh is called from several element input handlers: the datetime elements and a wincontrols element. They call it when a measure-result event arrives, and in a few places when an awi event arrives. The name says nothing about what the helper does, so every call site needs a nearby comment to make sense. Give it a descriptive name at every call site and update the comments that mention it, without changing behaviour.

Right now this handler checks whether the event Source is EventKind.MeasureResult. If so, it calls ctx.Visuelembase.Gh with the event, this.FormatResult and offsets. Only when that returns true does it reset FormatResult to -1, clear IsEnabled4, resolve the origin, compute Depth from corner.X minus origin.X and call RefreshText. Separately, whenever Style.Dropdown.IsVisible is set, the footer still gets the event through Host.Footer.HandleInput, whether or not Gh succeeded. Reading the callers, Gh is plainly "try to get the measurement result for this handle into the out point". So TryGetMeasureResult fits the Try-pattern the callers already use with their if-guards. The name is a little loose for the awi call sites, where the comments talk about drag or resize points, but the helper itself is the same.

This is a pure rename. The arguments, the order of the calls and the footer forwarding all stay as they are. The definition in Visuelembase has to be renamed along with every caller I can find: the label-resize handler, the unit handler, the resize-point handler and the wincontrols avh handler. I also update the comments that name Gh, including the footer comment here. Nothing should still reference the old name once the project builds. The existing measure-result tests should pass unchanged. A useful check is that FormatResult is still reset only on a true return, and that the footer is still called when the helper returns false.